When a value is added to a symbol picklist and no rule matches the picklist's name, or adding the rule case fails, the call throws but the value stays stored and listed. A failed add should leave the picklist as it was, so the list and the rule stay in step.

Right now Add calls base.Add(item) first and then looks up Project.Rules by Name to add a PnPCase to the switch operator. On success it probably returns from inside the try. If the rule is missing, or if AddCase or the casts throw, control reaches the empty catch or falls out of the try, and then hits the final throw of IDS_ERR_COLLECTION_ADD. The caller sees an error, yet the item is already in the regular picklist. Its comment even says so. I want to undo that partial step rather than move the rule check ahead of base.Add, because the failure can also come from AddCase itself, after the value is stored.

I'll set a flag once base.Add succeeds. Before the final throw, I'll call base.Remove(item) when the flag is set. If base.Add is what failed, there is nothing to undo. I'll wrap the Remove in its own swallowing try so a rollback problem doesn't replace the usual error message. The end result is still the same exception. A test should add to a picklist whose name has no rule, expect the exception, and check that the item is not contained afterwards.